Clicking the Save button on this user control does not store the entered work-process information, so nothing new shows up in the grid. Saving should persist the entry, but only when the page's validation passes. Users currently lose what they type.

Right now the code-behind has an empty Page_Load, and its comment says saving and listing are both handled by the markup. The fields declared are txtInfo, btnSave and gvWorkProcess, and no click handler exists for btnSave. So saving is probably not wired up at all on the server side: a click just posts back and nothing gets inserted. Listing likely works through a data source declared in the markup that feeds gvWorkProcess.

I'll declare the markup's SqlDataSource1 as a field and add a btnSave_Click handler. The handler calls SqlDataSource1.Insert() only when Page.IsValid is true, so invalid input never gets written. That reuses the insert command and parameters the data source probably already defines. I won't build a separate command in code-behind. Page_Load stays empty, and I'll narrow its comment to mention only listing. I still need to check that the markup hooks OnClick to btnSave_Click and that SqlDataSource1 has an InsertCommand bound to txtInfo. A test should confirm that a valid submit inserts one row and an invalid one inserts none.